The trail painted by DrawTrail is unreliable because the trail texture is blitted through the trail material onto itself. Reading and writing the same render texture in one pass is undefined on many GPUs and graphics APIs. I want the trail to accumulate correctly every frame on every platform.

Today, after setting _PositionX and _PositionY on the background material from the hit's texture coordinate, the code calls Graphics.Blit with trailTexture as both source and destination, using the trail material. The intent is for each frame to build on the previous frame's trail. But sampling a render texture while it is also bound as the render target is a read/write hazard. Depending on the backend, this produces garbage, flicker, or a lost trail. That is the likely cause of the inconsistent results.

The fix is to blit into a separate target and copy the result back. I would rather not keep a persistent second texture and swap the two, because other code probably holds a reference to trailTexture, for example as a material property. So I'll take a temporary texture from RenderTexture.GetTemporary at trailTexture's width and height with no depth buffer. I run the trail material into it, blit it back with a plain copy, and release it in the same frame so the pool doesn't leak. The format falls back to GetTemporary's default, which may differ from trailTexture's own format and is worth checking. A visual test should confirm that strokes persist and accumulate over several frames.